When equipping a rune, the check for whether the same rune is already equipped in another slot only consults the user's Runes collection. Runes that resolve through CardGroup are missed, and a lookup that returns nothing can crash. The duplicate check should resolve runes the same way the slot does and fail gracefully when a rune is not found.

In the loop over m_UIRunePlaceElements, each unlocked slot that has a rune equipped triggers two calls to UserData.Instance.Runes.GetUserRuneInfo: one for the slot's RuneID and one for the incoming id. The two RuneId values are then compared to decide whether to show the message box. The comment says both lookups use Runes only. So a rune known only to CardGroup is never matched here. Worse, if GetUserRuneInfo returns null, reading curEquipRuneInfo.RuneId throws. A null Runes collection would throw as well.

I'll make the lookup order match the slot: CardGroup?.GetUserRuneInfo, falling back with ?? to Runes?.GetUserRuneInfo. Then both results are checked for null before comparing. An unresolved rune means no duplicate, so the message box is skipped rather than throwing. I'll keep the per-slot re-lookup of id to keep the change small, even though hoisting it out of the loop would be cleaner. It's probably worth checking whether other callers need the same fallback. Tests should cover these cases: a duplicate that is found only via CardGroup, a duplicate found via Runes, an id that neither collection resolves, and a null CardGroup.